When registration fails because the e-mail is already in use, tapping OK on the "Sorry!" popup does not dismiss it. The user is stuck and cannot fix the address and register again. The popup should close so a corrected registration can go through.

In GUIRegistrationScript the popup-handling branch only acts in some cases. One of them defines the REGISTER_USING_FACEBOOK yes/no confirmation. When none of those cases match, which is probably what happens for the plain "e-mail already used" message, nothing closes the popup. The Sorry popup therefore stays up and blocks the form. The smallest fix is an else branch that calls parentScript.ClosePopup(), so any other popup's confirmation just dismisses it. I prefer this over a special case for the duplicate-email message, because it covers any informational popup that reaches this branch. I still need to check that no popup relies on staying open there.

The existing OnlineTests case already stops after the duplicate-email error. I'll extend it so it taps "OK" and asserts "Sorry!" is gone. Then it edits the email field to cy@mail using backspaces, taps Button_register, and waits for GetSuccessfullyConneted. It should also check that the stored account email equals Auth.Encrypt("cy@mail"), and that EngineHost.Errors is empty.